Item type IDs are scattered through the race item code as bare integers: 3 for the missile, 54 for its rage variant, 7 and 55 for the landmine pair, 5 for imprison, and 101–103 for the special items. Readers must guess what each number means, and a typo quietly spawns the wrong item or reports the wrong item in attack events. The missile class and its siblings should refer to item types by readable names, with game behaviour left exactly as it is.

In the missile item class the plain-missile id 3 shows up in several places. It is assigned to _id at setup and compared in two launch branches: one picks the starting offset, the other decides whether a rage buff also fires an extra missile. The class also passes 54 to ItemPool.Instance.pickEmptyItem to get that rage missile, and writes 3 into attackInfo._itemId when a hit is reported. Nothing ties these literals together. A comment already has to explain "other ids start one further unit to the right," which shows how opaque the numbers are.

I'm naming the ids on ItemBase, so subclasses can use ITEM_MISSILE and ITEM_MISSILE_RAGE unqualified and outside code can write ItemBase.ITEM_RAGE and the like. I'm not switching to an enum. _id, _itemId and pickEmptyItem all take ints today, and an enum would mean casts at every call site plus a change to the pool's signature. Integer constants keep every value and signature unchanged. Each constant has to equal the literal it replaces: missile 3, missile rage 54, landmine 7, landmine rage 55, imprison 5, ghost 101, bossy 102, rage 103. Otherwise pool lookups and the attack events the UI reads would break silently.

The same sweep covers ItemMissileRage's constructor, the landmine and imprison classes, and the car code that picks the special items. Some comments still quote raw numbers such as "The 102 item" and "mask-28 buff," and those should probably be checked. A test should check that each constant matches its old value and that picking each constant from ItemPool gives back an item whose _id equals it.